Request message classes that derive from MsgHead, such as the item-info batch query, the single item-info query and the package item-count query, do not carry their own protocol id when they are created. Every caller has to remember to set it before sending. If a caller forgets, the request goes out with the wrong id. Each request type should come out of construction already tagged with its matching MsgType.

Right now protoQueryItemInfoBatchRequest, protoQueryItemInfoRequest and protoQueryPackageItemNumRequest only declare their payload fields (uin, vecItemTypeId, itemTypeId) plus packing logic. Nothing in the class ties them to a MsgType, so protocol_id comes from whatever MsgHead or the caller supplies. That makes the id a separate step that is easy to drop or get wrong. The fix is to give each class a parameterless constructor that assigns protocol_id from the right enum value: QUERY_ITEM_INFO_BATCH_REQUEST, HALL_QUERY_ITEM_INFO_REQUEST and HALL_QUERY_ITEM_NUM_REQUEST. The same treatment is needed across the other request classes as well. Where a class such as RoomListRequest already has a :base() constructor, I add the assignment to it rather than adding a second constructor.

I prefer the constructor over patching call sites because the id becomes part of the type and can't drift. Existing call sites that still set protocol_id themselves probably still work, but it's worth checking that none of them assign a different value. A test should build each request and assert that protocol_id equals the expected MsgType. Ideally it should also check that the packed header carries that id.